The using blocks in the PelbeVan.Pages.More code files, and in others across the solution, have built up directives that nothing uses anymore. Some point at namespaces or static classes that may be missing or renamed. The headers should hold only imports the code really needs, so that builds stay clean and the files' real dependencies are easy to read.

This file in PelbeVan.Pages.More imports ZendeRix.Config, EvlaRia and PelbeVan.Pages.Admin. It also has several static imports: ApiHelperv1, ApiHelper, CourtOrderVM and RokadItemsFetch. These probably date from code that has since been moved or deleted. Unused static imports are the riskiest kind. They pull member names into scope, which can quietly cause ambiguity or shadow members, and they tie this page to Admin pages and helpers it probably doesn't touch. I'll remove only the directives that nothing in the file uses. I'll keep PelbeVan.cs, ZendeRix.VM, ZendeRix.Models and the other live namespaces.

Before dropping each static import, I still need to check that no bare helper call or nested type in the body resolves through it. If one does, the build fails or resolution changes. The same cleanup applies across other files. Some of them turn a namespace import into a static import of what is probably a class with nested types, so each one needs checking. The test is simple: the solution compiles with no new errors and no changed overload resolution.